Filtering a grid column with "contains" breaks when the typed text includes characters such as %, * or square brackets. It should find rows whose text literally contains what the user typed, such as "50%" or "*b [c", instead of misbehaving.

The Like condition on the DataTable-backed grid model probably becomes a LIKE expression wrapped in wildcards, with the user's value dropped in unescaped. DataTable expressions treat % and * as wildcards and brackets as escape syntax. Wildcards inside a pattern are probably rejected outright. So "*b [c" likely throws or fails to parse, and "50%" only works by luck. I want to escape each special character in the value, for example by wrapping it in brackets, while keeping the outer wildcards for "contains". This is better than stripping the characters, which would change what the user searches for. Quotes in the value still need a look too.

I'll pin this down in a test on a small table holding "50% off", "5 off" and "a*b [c]". Filtering on "50%" must leave exactly the first row. Filtering on "*b [c" must leave exactly "a*b [c]", checked through GetRowCount and GetDataAt.